The game now opens a licence dialog over the main menu on first start, and the menu is only usable after the player accepts it. The settings, leaderboard and achievements tests run the game from a fresh data folder and act on the menu straight after the opening wait, so their clicks no longer reach the menu. They should pass again by going through that first start the way a player does. The leaderboard rank test also fixes the order of Bob and Dan, who tie in wins, although only the back end decides that order.

Today the menu tests call `new Game().Run` with "wait 5" at the front and then click or type at once, for example "click btnSettings", "type inputNick Tester" or "click btnAchievements". `TopThreeThenListRowsThenOwnRank` does its own setup in this process. It saves `PERSISTENT_DATA_PATH`, points it at a new temp folder, resets `EngineLoop`, sets the PlayFab title id and seeds four players with kills and wins. Then it starts the "Start" scene, runs 5 seconds, opens the leaderboard and restores the variable at the end. Every one of these runs begins from an empty data folder, so each is a first start.

On a first start the licence dialog now sits over the main menu. Accepting it closes it a second later and only then starts the menu. The existing tests never accept it, so their first menu clicks land on nothing and the screens they capture are wrong. Adding "click accept" and a wait to each command list by hand would work, but it spreads one fact about startup over many tests. The next change to the start sequence would then mean editing all of them again.

I want that start step written once, in the shared `Game` helper, in two forms. `RunAccepted` puts "wait 5", "click accept", "wait 1" in front of the given commands for host runs, so these tests drop their own "wait 5". `StartHere` covers in-process runs. It creates a fresh folder and resets the engine, runs an optional action, starts "Start", runs 5, clicks accept and runs 1. The PlayFab seeding has to happen after the reset and before the scene runs, so it goes in as that action. The folder-and-reset part is useful alone, for tests that never start a scene, so `ResetHere` returns the folder.

The rank test then stops restoring the old `PERSISTENT_DATA_PATH`. Every in-process test that uses these helpers sets a new folder before it starts, so leaving the last one set should not matter. I still need to check that no other test reads the variable without setting it first. With the `Environment` and `Guid` calls gone, `using System` can go from this file. Bob and Dan each have one win because of `i % 2`, and the wins order between them comes from the back end, not from the game. The test should accept either "1.Bob=1 2.Dan=1 3.Name=0" or "1.Dan=1 2.Bob=1 3.Name=0". The kills row stays exact, because those values are all different.

Other files depend on the same startup. `BattleGroundTests.Land` does the same reset-and-start by hand and needs `StartHere`. Its `WalkTo` is general enough to live on `Game`. For that it has to compute the yaw with `Atan2` itself rather than use that class's private `Yaw`. `LibraryTests` has a private `Start` that is just the folder-and-reset step, and it can call `ResetHere` instead. While reworking that file, I plan to check the `FailedRequestsReachTheFailedCallback` messages, which assert exact web-layer error texts.

The tests should keep their existing assertions. The settings run still starts on "Cn", walks through each language and keeps sensitivity, classic, MQ and music across the run. The leaderboard still shows own rank 1 for Tester, and achievements still show 0/1, 0/10 and 0/5. The rank test still fills the top three rows, then list rows, and puts the player with no value last in both tabs. All of this now runs with the dialog accepted first.